Running the screen test (`--ekran-testi`) on a till overwrites that till's own oblalin.json. The restaurant screens save their settings during the run, so the real connection string and till number get replaced by the test's throwaway values. The screen test must leave the till's settings file untouched.

The screen-test path in Program initialises Db and then calls ScreenTest.Run with a fresh LocalConfig that has KasaNo "001" and OkcType "SIMULATOR". The comment there says this keeps the test away from the real till settings. That only holds in memory. Some restaurant screens probably call Save on the config they receive, and LocalConfig.Save writes to FilePath unless Tanitim.Acik is set. The till's oblalin.json then ends up with the default OBLALIN connection string and till 001.

Turning on Tanitim for the run would be too broad, since it changes other behaviour. Instead I'll give LocalConfig a per-instance flag marked JsonIgnore, so it never gets serialised, and have Save return early when it is set. Program sets the flag on the screen-test config. In the test I'll seed oblalin.json with Database=KASAM and KasaNo "005", run the screen test, and assert that both values are still in the file.